The ElreVia code still lives under the old `_3S` root namespace, and the product now needs to sit under `PELTELOR`. This file, the folder-grouping object factory in DefaultNavigators, has to move along with the rest. It must still compile against the renamed core assemblies, and its large and small folder icons must keep loading from the embedded resources.

The factory declares itself in `_3S.ElreVia.DefaultNavigators` and imports `_3S.ElreVia.Core`, `.Components` and `.Objects`. It also aliases `IObject` to the fully qualified core type. The large and small icon getters call `ResourceManager.GetIcon(GetType(), ...)` with hard-coded manifest names that start with `_3S.ElreVia.DefaultNavigators.Resources`. Embedded resource names take the assembly's root namespace as their prefix. Once the project's root namespace becomes `PELTELOR.ElreVia.DefaultNavigators`, the old strings would silently fail to resolve and the folder would lose its icons. The compiler won't catch that, so the string literals matter as much as the `using` lines.

I'm doing a plain textual rename: the namespace declaration, the usings, the `IObject` alias and both resource strings. A shared constant for the resource prefix would be tidier, but the sibling files all embed the full literal, so I'll stay consistent with them. The rest of the change has to cover the other navigators, the folder object, the commands and probably the project files' root-namespace settings. A check should confirm that both folder icons, and the other navigator icons, load under the new names.